The monitor service's parallel-processing cap does not behave as configured. With a cap of 1, even the first queued item waits instead of starting, and the service can stall because nothing lowers the running count. In one loop no task ever frees its slot, so once the count reaches the cap it waits forever. The running count is also changed from several threads without protection, so it can drift. Items should start at once while below the cap, wait only when over it, and always release their slot.

Every loop in this service raises contadorParalelos before dispatching work, then sleeps in one-second steps while the counter is at or above totalProcessosParalelos. Because the slot is counted before the check, a cap of 1 means the very first item is already at the limit and waits for a running task to lower the counter, but nothing is running yet. The off-by-one comes from comparing with >= after incrementing. In the loop around line 692 it is worse: the Task.Run body is empty and nothing ever decrements, so the count only climbs and the loop eventually spins forever.

I am switching each wait to a strict greater-than, so the current item, already counted, may run while the total, this item included, stays within the cap. I am not moving the increment after the wait, because then the check and the increment are two separate steps and more tasks than the cap could slip in. The counter is raised here on the loop thread and lowered inside tasks on pool threads, through the ref argument in EnviarLaudosConcatenados and the finally blocks of the worker services. Plain ++ and -- can lose updates, so every change goes through Interlocked.Increment and Interlocked.Decrement, and the decrement sites in the other services change the same way. The empty task in the line-692 loop gets a decrement so it frees its slot. The outer wait in the monitor host needs the same comparison fix to stay consistent.

A test should pin down three things. With a cap of 1 the first item starts without sleeping. With a cap of N, the N+1th item waits until a decrement. After many concurrent increments and decrements the counter returns to zero. The reads in the while conditions are not volatile, which probably still needs a look.